The Sage 200 Evolution task reports its outcomes with result codes that misstate what happened. A missing connection setting or an unexpected exception is labelled an I/O error. These outcomes should be a generic failure, and connection problems should use the shared connection-failed code, so results stay consistent across tasks.

Right now the task sets LastResult to ResultCode.IoError in two cases: when no Sage 200 Evolution connection is chosen in the task settings, and in the catch-all exception handler. It sets ResultCode.ConnectionError after a connection failure, once the failure email has been sent. Neither case has anything to do with I/O. The result code set is probably being reworked in other files so that generic failures and connection failures have standard members. This task needs to line up with that, or it will report a misleading result or stop building.

I am keeping the control flow exactly as it is. Only the codes change: Fail for the missing setting and for general exceptions, and ConnectionFailed for the connection catch. Only the connection path sends the email report, and progress is still marked finished on every path. Tests should check each path's LastResult: missing connection, connection exception and other exception. Other tasks and any callers that check for the old codes probably need a look as well.